The reconcile code is hard to follow because its names and comments don't say what it does. The two switches on the reconciler's Run talk about "refreshing online counts" and "including the import file". The values actually gate file verification and writing an import map. The doc comment on the automatic reconcile repeats the wrong story. The run summary also divides bytes by the bare literal 1.073741824e9, which hides that a GB here means 2^30 bytes. Reconcile behaviour and the printed numbers should stay exactly as they are.

Reconciler.Run takes refreshOnlineCounts and includeImportFile and stores them straight into _verify and _map. The field names say "verify" and "map", so the parameter names are the odd ones out. The callers then mislead twice. The reconcile command passes refreshOnlineCounts: !o.Quick and includeImportFile: !o.NoImportMap. A flag named NoImportMap feeding "include import file" invites the wrong reading. The AutomaticReconcile summary says the online counts are refreshed only when VerifyFilesOnRun is on and that "the import file is not read". The option name suggests it checks the exported files, and the map suggests something written, not read. I'll rename the parameters to verifyFiles and writeImportMap so they match the fields and the options that feed them. I'll also reword the comment: exported files are checked only when VerifyFilesOnRun is on, and no import map is written. I'm renaming rather than reshaping Run into an options object because two booleans passed by name are already readable once the names are honest.

The callers use named arguments, so Reconciler.Run and every call site must change together or the build breaks. The reconcile command and AutomaticReconcile are the ones I know of. Others still need a search.

For the summary, the comment already says the divisor is 2^30. Writing (double)(1 << 30) makes the code say that too. 1 << 30 is 1,073,741,824, which fits in an int. The cast keeps the division in floating point, so the value and the N2 output are identical. The free-space message in the exporter uses the same literal and should get the same treatment for consistency.

A test should check that 5,368,709,120 bytes still formats as 5.00 GB. It should also check that reconcile with the quick option turns verification off, and that the no-import-map option turns map writing off.